After the application starts and loads its project and job files, the settings are not saved with those files, so the next start may not reopen them. A new project's job file name is also not kept in step with the project file. The files in use should be the ones reopened next time.

In frmMain's startup code, the job file name is set from DataMan.ProjectFile while DataManager.StartInProgress is still true. StartInProgress is cleared only after GetArchivedJobs. The JobFile assignment saves the settings through ClassSave "unless saving is held back", which probably happens while StartInProgress is set. So the write that should record the files just loaded is likely suppressed. I want to clear StartInProgress before that assignment rather than add a separate explicit save, because the assignment already saves. GetArchivedJobs would then run with StartInProgress false, so I still need to check it does not depend on the flag.

In BriveNorData's ProjectFile setter, JobFile is derived only in the open branch, after the loader thread has started. I want it set for a new project as well, before either loader runs. Replace still swaps every ".bpf". A test should restart after opening a project and after creating one, and confirm that both file names are reopened.